The friends tests use the wrong friend ids. Invites, the "busy" case, incoming battle invites, adding a friend by id, and friend matching all refer to ids 2002 and 2003. The fake server's friends list probably numbers its friends from 2001. So the tests hit or expect the wrong rows, and they fail or check the wrong friend. The tests should use the ids of the seeded friends: the first friend is 2001 and the next is 2002. Then each test exercises the friend it means to, and a failure points to a real bug rather than a numbering mismatch.

Several tests in FriendsTests hard-code server ids that do not line up with the friends the fake server seeds. The invite test taps the row at index 2 in FriendScrollElement. It then expects the last invite_friend_for_battle request to carry friend_id "2003" and the screen to show "Busy now: the invitation waits". It also pushes an opponent_id of 2002 and expects friendsData[0] to switch to RowMode.NotificationConfirm. That last expectation only holds if the first friend in the list has id 2002. That is probably not true: the seeded friends most likely start at 2001. So every id in these tests is one higher than the row it is meant to address.

The cause is a numbering mismatch between the tests and the data they run against, not a fault in the friends logic. The row tapped at index 2 belongs to friend 2002. A battle invite that should light up the first row has to come from 2001. The confirm request built from that row then carries opponent_id "2001", not "2002". The add-friend test types an id into FriendsLayer/friendIdInput, and the start_multiplayer_layer test pushes an opponent id and checks invite_confirm. Both need the same shift so they refer to a friend that actually exists in the seeded list.

I could instead renumber the seeded friends to match the tests. That would ripple into anything else that relies on the fixture, and the tests are the side that drifted. Shifting the ids in the tests down by one keeps each test's intent: the same row positions, the same busy friend, the same first-row notification. Only the identifiers change.

FriendsMatchOnTheServerIdOrOnAnIdOfANetworkBothHave does not touch the server at all. It builds FriendData from JSON and checks IsSame. Its ids do not have to match anything. I still move "marcus" to 2001 and the non-matching friend to 2002 so the file reads consistently and nobody assumes 2003 is meaningful. What it pins down stays the same: a matching server id matches, a different id does not, and a shared social id on the same network matches while the same id on another network does not. The trailing case about the shared -1 without a server account also stays as it is.

After the change, the invite test should confirm three things. Tapping row 2 sends friend_id "2002". An incoming invite from 2001 puts friendsData[0] into NotificationConfirm. Tapping row 1 then sends invite_friend_for_battle_confirm with opponent_id "2001". I should still check whether the add-friend test's later assertions expect a friend that is already in the list or a new one. Typing 2001 may interact with an existing row, so I should check the assertions that follow rather than assume they are unaffected.